The game's test suite runs every scenario in one process, and the map tests are hard to keep reliable. Some reach into the engine's internal list of drawn GUI items instead of the screen text a test prints. Some repeat scenarios that other test classes already drive: starting the tutorial from the map duplicates the tutorial walkthrough's own opening steps. The map tests should check what the player sees through the printed screen and the script state only, and should not duplicate coverage. That keeps the suite smaller, and less tied to engine internals that may change.

MarkersBehindTheGlobeAreHidden counts area markers by filtering Engine.LastScreen for items whose style is "levelAvailableGUI". It expects three, because of five areas 72 degrees apart the two round the back sit behind the globe. That depends on the engine keeping a structured copy of the last frame's GUI. The Play helper is moving away from that. Its Shows shortcut over LastScreen goes, and its error check now looks for "EXCEPTION in" in the printed output rather than reading Engine.errors. So I'll count markers in the Play.Screen() text: split it on "levelAvailableGUI" and subtract one. This assumes the style name prints once per marker, which the existing guiLocked and guiMedal assertions suggest. I keep the assertion that levelList[2] is obscured, since the count alone can't say which areas are hidden.

TutorialStartLoadsTheTutorialScene taps the globe, taps the tutorial button and checks "SCENE tutorial" and a current difficulty of 1. The tutorial walkthrough in TutorialTests already runs that same tap sequence first. It can assert the scene line and the difficulty itself, in place of its Application.loadedLevelName check, so the separate map test adds nothing.

StoredKeysClearLockNotesShowMedalBadgesAndOpenAreas seeds prefs for medals and locks and checks badges, a lock note and which areas are locked. I plan to drop it as well. Its checks probably overlap with the remaining map tests, such as the one asserting a guiLocked note. I still need to confirm that nothing it alone pins, such as the bronze badge or levelList[3] staying locked, is lost.

Because Play.Run now restores static fields and reseeds the random generator, with parallel runs off, each remaining test should see a fresh game. The marker count and the obscured flag should then be stable from run to run.